The property-grid editors for messages wipe out the existing value whenever the user backs out. If the suppressed-message dialog is cancelled, or the entity isn't a Message, the property gets set to null. The message-category dropdown does the same when nothing is selected. The category converter also displays the placeholder text "bla" for a Message with no category. Cancelling or making no choice should leave the current value as it is. An empty category should show as blank. The dialog and dropdown controls should be cleaned up once they have been used.

In the suppressed-message editor, EditValue starts lRet at null. It only assigns dlg.SuppressedMsgList when ShowDialog returns OK, so a cancel, a missing context or provider, or a non-Message entity all return null. The comments even spell out that null is returned "not the original value". The property grid takes the returned object as the new value, which is why cancelling clears the list. The fix is to start lRet at the incoming value. I also want the SuppressedMsg form in a using block, since it is a Form created on every edit and never disposed.

The category editor follows the same pattern. It returns the ConfigurableElement's ID when something was picked and otherwise falls through to return null. I'll change that fallback to return value. The combo box, cbo, is a control built for the dropdown and is also never disposed. Once SelectedItem has been read into the wrapper, I can dispose it right there. This only works if nothing reads cbo after that point. I still need to check the code around it, including the cbo_SelectedValueChanged handler, to confirm that. In ConvertTo, the default result for a Message without a category is the literal "bla", which is clearly debug text. string.Empty is the correct display for "no category". I could return null instead, but the grid probably expects a string there.

Tests should check several cases. The suppressed-message editor should return the original value for a null context, a null provider, a non-Message entity, and a cancelled dialog. The category editor should return the original value when nothing is selected, and the selected ID otherwise. ConvertTo should yield an empty string for a Message with no category.